The colour lookup in PlayerController loops a fixed eight times, so it breaks or misses entries whenever the colour list changes size. A few spots also build vectors by hand where Unity's built-ins are clearer. The player code should stay correct and readable when the colour list is edited.

In getColorFromText the loop runs while i is less than 8 and compares colorText against colorTexts[i]. That hard-coded count is the real problem. If colorTexts ever holds fewer than eight entries, the loop indexes past the end and throws. If it holds more, the later colours can never be matched and quietly fall back to index 0. Bounding the loop by colorTexts.Length ties it to the array itself, which is simpler than adding a separate constant that could drift out of sync. While I'm here, startPosition is rebuilt component by component from transform.position, and Vector3 is a struct, so a direct assignment already copies it. The same goes for new Vector3(0,0,0) versus Vector3.zero. Neither tidy-up changes behaviour.

The GameManager check with a single & also deserves a look. On bools it gives the same result as &&, but it skips nothing, so switching it is for consistency with the other branches. A test should pass in the last colour in colorTexts and confirm it resolves to that colour. It should also confirm that an unknown string still returns index 0's colour without throwing.